The input test drives the menus and checks the resulting option values, but it never checks what the screen printer reports. A broken screen report could therefore go unnoticed. The test should also confirm the printed output: menus shown and hidden, the selected control, and visible text.

Today the test boots the game with GameHost.Boot and feeds it a series of input lines: Jump, -UIVertical, UIValidate, UINext and two -UIHorizontal. It then asserts only that GameOption.GetGeneralVolume() ends at 0.8. ScreenPrinter writes its lines to the console, for modules shown or hidden, the selected control, changed texts and now the player position, and nothing in the test looks at that output. I want to keep the same test and capture Console.Out in a StringWriter around the boot and the inputs. Adding a separate test would repeat the same boot and input sequence.

After the loop I restore the original writer so later output is unaffected. Probably this belongs in a finally block if an input could throw. I also strip "\r" so the expectations hold on any platform. The asserts pin down the ordering of contiguous runs. First the version text, then Play selected, then Options selected, then OptionsMenu shown. Later, OptionsVideo hidden, OptionsSound shown and GeneralVolume selected. Those exact strings depend on the English localization and on the printer's line formats. The test's name should change to say it covers the screen too.